The general settings popup in the administration area no longer lines up with the shared licence-type and permission enums, which have been renamed across the product. The page still refers to the old edition name when deciding whether to show the directory (ADS/LDAP) and file automation tabs, and to the old administration item when checking read access. It should use the current names, keep the same behaviour, and build again. Callers that open this popup on a given tab also need named values for each tab position rather than bare integers.

Right now this page decides whether to add two optional tabs by comparing the licence manager's LicenseType to LicenseTypeEnum.Enterprise: the authentication tab labelled with LanguageLabelEnum.ADSLDAP and the file automation tab. It makes the same comparison when it loads GeneralAuthentication.ascx and GeneralFileAutomation.ascx into page views. In GeneralEdit_Init it reads permissions for ItemsEnum.AdministrationDesktop and redirects to UnauthorizedRequest.aspx if Read is false. The shared enums have been renamed across the project. The other pages touched alongside this one move from Enterprise and MULTIENTITY to Professional, from IncidentManagement to Standard, and from item names like Users or REPORT to User or ReportsDesktop. So these references probably no longer resolve, and this page has to follow the new names.

The edition that carries the directory and file automation features is now called Professional, so all four of this page's comparisons change to LicenseTypeEnum.Professional. Each optional feature is checked in two places: once when the tab is added to TabStripTabItemCollection and once when its PageView is added to MultiPageControlCollection. These have to stay in step. If only one of a pair changed, the tab strip and the multipage would have different lengths and the tabs would open the wrong views. I am keeping the repeated inline check instead of hoisting it into one local. That keeps the change to a rename and matches how the neighbouring pages are written. The stale "enterprise edition" comments probably deserve a look too.

For the permission check, the administration item is now ItemsEnum.AdministratorDesktop, and the other pages already use that name. The redirect logic itself stays the same.

Callers pass this popup's starting tab as its PrimaryKey, and today that is a bare integer. I want a public nested enum on GeneralEdit that names the positions 0 through 4: general properties, language management, then Schedule, ScheduledServices and FileAutomation. The awkward part is that index 2 is not stable. Under Professional it is the directory tab. Under other editions that tab is never added, so the scheduler moves into position 2 and there is no file automation tab at all. Names tied to one layout would mislead whoever reads them. So the doc comment has to state plainly that index 2 means the directory tab under Professional and the scheduler otherwise. I am not trying to remap indices per edition here. That would mean touching every caller and how the popup selects its tab, and both still need a look before that kind of change.

Other pages need the same treatment. Anything that still names the old edition values, the old ItemsEnum members or the old child-entity names will probably break in the same way. Any caller that hard-codes tab numbers for this popup could move to the new enum, although the integer values stay the same, so nothing changes for them if they don't.

A test should pin down several things. Under a Professional licence, both the authentication and file automation tabs appear, each with its matching page view, and the tab and view counts are equal. Under a Standard licence, neither appears and the counts still match. A user without Read on AdministratorDesktop gets redirected. Finally, the enum's integer values are 0 to 4 in the documented order, so a later reordering gets caught.